When the Combat page's rotation is set to Manual, there is no way to pick which of a character's skills the rotation uses. Today the only way to choose them is through a stored choices file. Each account's skills should be listed under that account on the Combat page, by name, each with a tick box. Ticking or unticking a box should change which skills the bot casts, and the ticks should still be set after the program restarts. The dashboard quest test should then tick its skill through the window, the way a user would.

Today a client's rotation reads `GameClientProcess.TickedSkills`, and the only way to fill it is from the account choices store. The dashboard quest test in this file does exactly that. It writes an `AccountChoiceStore` file with skill 240 for Amber before the desk starts, then waits for `card.TickedSkills.Count == 1`. Nothing in the UI exposes the skills. With the other pieces in place, each client gets a list of `SkillChoice` entries built from the character's skills and named through the map names. Each entry's `Ticked` property reads and writes `TickedSkills`, and the dashboard remembers the choices whenever that collection changes. This test should exercise the real path instead of seeding the file.

So I drop the store write. I build a `MainWindow` from `desk.Settings` and `desk.Dashboard`, show it, and use the new helper `SettingsScreenTests.SkillBoxesAsync`. It selects the settings tab, opens the combat page and sets the rotation to Manual. Then it waits until the visible check boxes bound to `SkillChoice` carry exactly the expected labels, here "240". The label is the raw vnum, which suggests the test game data has no name for skill 240, so `SkillLabel`'s fallback applies. Ticking the first box goes through `Ticked` into `TickedSkills`. That replaces the old wait on the ticked count, so the `Until` now only waits for quest definition 1000 to load. The assertions that the first cast is "cast 3 on 4100" followed by "talk 3300", and that the quest is finished, stay as they are. They now prove that a tick made in the UI drives the rotation.

The new settings test builds a desk with `UnloadingPlatform`. So the nested class has to become `internal` rather than private. `Until`, `Character` and `Desk` are used from the other test class as well, and probably need to be reachable too. I also add the `SolnoRio.Loader.Views` using for `MainWindow`, and close the window at the end so it doesn't leak into other headless tests.

A few things to watch. If the skill list loads after the page opens, the helper's polling handles that by running dispatcher jobs. The boxes must appear under the account before I tick one. Persistence across a restart is pinned by the settings screen test, not here.